Every real-time chart view (graphs 4 through 8 here, and the other chart views) wraps the result of ChartDirector's arraySlice in an explicit cast to double[] before storing the visible timestamps. The cast adds clutter and draws redundant-cast warnings, and it suggests the slice might return some other type. I want these slicing calls cleaned up across all chart views so the visible-window code reads plainly. Nothing about what is plotted should change. Each viewport must still get the same timestamps and data points for the same start index and count.

In each graph's viewport update, the code finds the visible window with bSearch2 over the timestamps up to currentIndex. It floors the start position and ceils the end, computes noOfPoints as endIndex minus startIndex plus one, and then takes that many timestamps from timeStampsGraph4 through timeStampsGraph8 via ChartDirector.Chart.arraySlice. The result is cast to double[] and stored in viewPortTimeStamps. The matching createDynamicParamViewportGraphN call then receives the same start and count, so the Y series line up point for point with the timestamps.

The cast does nothing at run time. viewPortTimeStamps is a double[], and the plain assignment I plan only compiles if arraySlice, for a double[] input, already gives back a double[]. So removing the cast is a pure readability and warning fix. I could wrap slicing in a local helper, or slice by hand with Array.Copy, but both add code where the goal is to remove noise. Dropping the cast keeps the library call and the index arithmetic exactly as they are. I am leaving the window bounds alone. The floor, ceiling and noOfPoints logic, including the edge where the viewport end falls between two samples, stays untouched.

The same pattern appears in the other chart views. The first four graphs slice into viewPortTimeStamps the same way. Graphs 9 and 10 use sampleIndex0 and noOfSamples. The static graph 13 and later views slice both timestamps and dataSeriesA. All of them should lose the cast together so the code stays consistent. Any other arraySlice call sites I haven't reviewed still need a search. The project has to build without new warnings. A useful check is that, for a fixed timestamp array and viewport, each graph's viewPortTimeStamps holds the same length and values as before, starting at startIndex with noOfPoints entries.